When BLEAppStart opens a dongle whose firmware is older than the packaged version, the update it starts skips the GUI's usual update messages. The BLE start should update an older dongle the same way the GUI's StartDongleUpdate does, with its progress and result messages. It should leave a current dongle alone.

Today CheckForDongleUpdates reads the packaged version from the firmware package's file name, for example 2.15 from QUATELIN_Dongle_2_15.zip. It parses the dongle's FirmwareVersion as a Version, so 2.9 counts as older even though it sorts after 2.15 as text. When the dongle is older it calls the updater's own StartDongleUpdate(dongle). That path is a separate update from the program's StartDongleUpdate, the one that sends GUI messages. So a BLE start can update the dongle while the GUI hears nothing. I don't want the updater calling into the program directly, so I'll have CheckForDongleUpdates take an Action. The BLE start branch passes the program's StartDongleUpdate. The version comparison and the debug log line stay as they are.

The unit test that called CheckForDongleUpdates with no argument and polled UpdateInProgress no longer fits. I'll replace it with a ProgramRun test. First, a 2.15 dongle logs "Dongle firmware 2.15, packaged firmware 2.15", GetError reports OK, and no "Starting dongle update" message appears. Second, with the simulated firmware set to 0209, the GUI receives Dongle_Update_Updating and then a Dongle_Update_Result with the value OK. Any other callers of CheckForDongleUpdates still need checking.